Replace-in-files corrupts results in two ways. When every character of a line is replaced with nothing, the line keeps its original text instead of becoming empty. When replacing within a text buffer, every line after the last changed one is dropped. The output should be the whole input with exactly the requested replacements applied.

The file writer rebuilds each line in sb and then decides whether to write the rebuilt line or the original s. It makes that choice by testing sb.Length > 0, so it confuses "no replacement on this line" with "the replacements left the line empty." An emptied line comes back unchanged. A more reliable signal is whether this line consumed any items from the group. startIndex probably advances as each item is applied, so I can record it as firstValue at the start of the line and write sb whenever startIndex has moved past it. This also covers a rebuilt line that ends up empty.

The in-memory variant ends with result.AppendLine(line) and stops reading. Its own comment admits that the tail of the text is lost. Appending reader.ReadToEnd() after the last changed line keeps the tail as it is. Tests should cover three cases: a match that spans a whole line and is replaced with nothing in a file, trailing unchanged lines after the final change, and a line with no matches that stays identical.